The level-up window on the game-over screen reads the player's meta level, experience and "ready to level up" flag, and files its level-up request, through an oddly named `lj` reference instead of the game contexts that the rest of the code gets by injection. The window can end up looking at a different state than everyone else, and it can't be tested against a fresh set of contexts. It should read and write the same contexts as the rest of the game.

Right now `OnWindowOpened`, `CanBeShown`, `GetLevelsToUp` and `ChangeLevelCallback` all go through `lj`. They use it to read `meta.metaLevelEntity`, `meta.experienceEntity` and `meta.isPlayerReadyToLevelUp`, and to create the `RequestsEntity` that has `isLevelUp` set. It's unclear what `lj` is. What matters is that it isn't the contexts instance the container hands out. The services around this window, such as the new experience service, take `Contexts` through `[Inject]`, and tests build their own `new Contexts()`. Anything `lj` resolves to can drift from that instance. I'll send every access through `_contexts` and leave the logic alone. The level-up loop, the tween restart and hiding the top bar all stay as they are.

I still need to check that `_contexts` is reachable in this class, whether as its own field or through the base window, and that injection runs before `CanBeShown` is first asked. If it doesn't, that call would fail on a null reference rather than just read the wrong state. I also want to grep for other users of `lj` so none are left behind. A test should build fresh contexts and set `isPlayerReadyToLevelUp`, the meta level and the experience. It should then check three things against that same instance: `CanBeShown` returns true, the number of levels to gain follows the experience config, and opening the window creates a requests entity with `isLevelUp`.